The numeric input control exposes the same inner AdvancedNumeric under several names (InnerControl, Numeric, NumericObject), plus Minimum/Maximum mirrored as MinimumValue/MaximumValue. Screens pick whichever name they like, which makes the control's surface confusing and call sites hard to search. Every screen, including the dividend/yield linkage here, should reach the inner numeric through one name, InnerNumeric, with no change in behaviour.

The dividend handling decides which of two inputs the user is editing by comparing the sender of UpdateDividends, the inner AdvancedNumeric, against dividendsNumeric.InnerControl and dividendYieldNumeric.InnerControl. It stores the match in activeDividendInput and later compares against dividendsNumeric.InnerControl again, both to compute the yield and to rewire ValueChangedHandler when editing ends. InnerControl is only an alias that returns InnerNumeric, so these are reference comparisons against the same object either way. Switching every use to InnerNumeric keeps the logic identical. The comparisons must all move together, though. If the first check used one name and the reset path another, they would still match today, but only because the alias happens to exist. Once the alias is deleted, any leftover reference breaks the build.

I could mark the aliases obsolete instead of deleting them. But the redundant members are being removed from the control in the same pass, and every caller I know of (alerts, order entry, fast order bar, tick value, probability days) moves to InnerNumeric at once. Deleting is therefore cleaner, and the compiler flags any caller I miss. The comment here still calls the sender the "inner TextBox"; that wording deserves a look. A test should pin down the behaviour. Typing in dividends disables the yield input and back-fills it, and typing in the yield input does the reverse. After editing ends, both handlers are re-attached.